When a group of elements is added to or inserted into the menu bar, the group ends up in the list once for every element it contains, which shifts the indexes of the groups after it. Each group should take exactly one position, as it already does in the toolbar.

In AddElement and InsertElement, the loop walks over the elements of the group and attaches onclick handlers to clickable ones. The call that stores the group, this.Add(elements) or this.Insert(iPos, elements), sits inside that loop. A group of n elements is therefore stored n times. With Insert, every copy lands at iPos, so the copies stack there and later entries move back by n. The old comments even describe this, and mention the toolbar, even though the toolbar is tested to give a group one position. The fix is to move the store after the loop. Then the handlers are still wired per element, but the group is stored once.

The test should build a menu bar by adding next, inserting group at 0, and adding group again. The result should be exactly group, next, group. That order pins down both the single insertion and that Insert respects the index. The existing toolbar test summary should widen to mention the menu bar.